This data-integration class no longer compiles cleanly in its project. Several calls written as extension methods do not bind: the .NET-type to SqlDbType conversion, building a schema table from an in-memory DataTable, and mapping SqlDbType to the DDI data type. The names Ini and Environment are probably ambiguous where they are used. Also, ExceptionBase.GetMessage(true, e) needs a matching overload. The goal is a class that builds again and behaves exactly as before: the same type mappings, the same schema for column and table listings, and the same debug output and rethrown messages.

Today the class leans on extension-method syntax in four places. When no provider type is given, it computes one with dataType.SystemTypeToSqlType().SqlTypeToSqlDbType(true). After getColumns or getTables fills currentColumnsOrTablesDT, it rebuilds currentSelectSchema with currentColumnsOrTablesDT.SchemaTableFromDataTable(). In getDDITypeFromSqlDbType it maps with sqldbtype.SqlDbType2DDIDataType(false). It also uses the bare names Ini in getSourceFunctions and Environment for NewLine and StackTrace.

The likely cause is name resolution, not logic. Those extension calls don't bind here. My guess is that the methods either aren't visible as extensions from this namespace or more than one candidate is in scope. Environment and Ini probably resolve to something other than what is meant, most likely a type or namespace of the same name somewhere under ZalviRo. I won't assume which; I'll just make every reference unambiguous.

I could add using directives or aliases. But an alias at file level changes how every other use in the file resolves, and it hides the fix. So I'll call each helper as a plain static method on its declaring class: Converter.SystemTypeToSqlType and Converter.SqlTypeToSqlDbType, ZalviRo.Data.Helper.SchemaTableFromDataTable, and Ddi.Common.Helper.SqlDbType2DDIDataType. I'll fully qualify ZalviRo.dordelix.Misc.Ini and System.Environment. A static call works whether or not the method is declared as an extension, so it holds up if those helpers change later. Each fix stays local to the line that needs it.

The main risk is argument order. The former receiver becomes the first argument, and the flags must carry over unchanged: true for the SqlDbType conversion and false for the DDI mapping. In the nested conversion, SystemTypeToSqlType must still run first and feed SqlTypeToSqlDbType. Both uses of SchemaTableFromDataTable must get the freshly loaded table, before indexCurrentColumnsOrTables is reset. The order of the Kernel.OutputDebugString message text, newline and stack trace must not change.

A few other files need changes too. ExceptionBase.GetMessage(true, e) is called here with two arguments, so ExceptionBase gets a GetMessage(bool, Exception) overload that forwards to the three-argument form with 5 levels. The Helpers class in ZalviRo.Data.Ddi.Unsafe becomes partial so another file can add members to it. Other files may need the same treatment, and I still need to check them. Tests should pin down three things. First, the SqlDbType chosen for a few .NET types when the provider type is empty. Second, that getDDITypeFromSqlDbType returns the same DDI_DataTypes values as before. Third, that the schema returned after the columns and tables queries describes the in-memory rows, with a row count equal to Rows.Count.